Each time the test host sets up the app, another recurring timer that feeds the simulated GPS position to maps gets started. Over several tests these timers pile up, and location updates run repeatedly. The GPS simulation should start only once per process.

PhoneHead's app setup method calls XamarinFormsPlatform.Platform.Invoke to schedule Device.StartTimer with a 500 ms interval and LocateUser as the callback. It does this every time it runs. Unless LocateUser returns false, each timer keeps going, so every later setup adds another one. That probably means LocateUser runs several times per tick and touches _locatedMaps from more than one timer. _locatedMaps is static, so one timer is enough to serve every app instance.

I'll add a static _gpsStarted flag. The timer starts only the first time through, and the flag is set before the call. The other choice would be to stop and restart the timer on each setup, but Device.StartTimer gives no handle to cancel it. A single flag is simpler. The flag is not thread-safe, which is probably fine as long as setup runs on one thread, though that still needs a look. A test should set up the app twice and check that LocateUser is scheduled only once.